When a villager in a chat with another villager is interrupted, for example when the player talks to her, the conversation is destroyed. Her partner never gets his fishing rod or other equipped item back, and either villager may be left with a flapping mouth. Stepping to a chat point that has no variation plays no animation. After a chat ends, each villager should go back to normal.

Right now, tearing down the conversation sets the exit bools, plays "idle" on both actors and destroys the object. It never stops the face animation's mouth flapping, and it never shows the equipped items again, even though both villagers hide them to chat. So the partner is left empty-handed. I'll turn off SetMouthFlapping and call SetEquippedVisible(true) for initiator and receiver in that same teardown. That puts the cleanup where every exit path goes through it. The villager the player interrupts runs KillConversation first and then hides her own item again with SetEquippedVisible(false), so she talks to the player hands-free while her partner takes his rod back. I also need to fix the advance step. When a point has no variation, it should fall back to playing animationState instead of skipping the play call.

The test sets up two villagers who always carry rods and has one start a chat with the other. It checks that both rods are hidden. Then the player talks to the initiator, and the test checks that the conversation object is gone, the partner's rod is active and hers stays hidden.